The baggage mismatch check recomputes its expected passenger count with its own query. That query repeats the PQ filter and the segment filter that the main loop already applies. If the two ever diverge, valid bookings get a false "mismatch in baggage counts" error, or real mismatches slip through. The expected count should come from the same PQ and segment checks that produce the visits it is compared against.

Today the loop walks each PQ's FlightSegmentValuedDescriptors and skips any descriptor not matched by segmentDescriptors when that array is non-empty. For the descriptors it keeps, it counts per-passenger visits into paxCount. Afterwards the check rebuilds the expected value as pqs.Where(pqFilter).Sum of PaxCount times the number of matching descriptors. That duplicates both filters in a second place and evaluates pqFilter a second time. The two agree only while the loop's skip rules and the LINQ expression are kept identical by hand. Any future change to one side, such as an extra condition in the segment test, silently breaks the invariant.

I'll keep a running expectedPaxCount and add pq.PaxCount right after the segment-filter continue. That way each checked segment of each PQ the loop reaches contributes exactly once, which is the same thing the comment above the check describes. It matches the old sum as long as the loop only reaches that point for PQs that pqFilter accepts, as its comment says. I still need to confirm nothing between the PQ filter and that point skips a PQ that the old sum counted. When segmentDescriptors is null or empty, every descriptor counts, as it did before, and with no PQs both sides stay zero. The comparison becomes a plain inequality, and the error text is unchanged. Tests should cover three cases. Two checked segments with two passengers each should pass. One excluded segment should not inflate the expectation. A missing passenger condition should still produce the mismatch error.